Excel report generation crashes in two places where it is supposed to tolerate bad data. When a cell value cannot be used and the column is a reference type such as string, the report fails instead of leaving the cell empty. When a formatting rule captures text that is not a number, the report fails with a format error instead of skipping that rule. Both cases should degrade quietly so reports still print.

In the fill loop, the handler that is meant to "let this go" writes the column type's default into the data row with Activator.CreateInstance(colType). That works for value types, but for string there is no parameterless constructor, so the call throws inside the handler and escapes it. The comment already admits this. I'll branch on colType.IsValueType: value types keep their default instance, and reference types get DBNull.Value, which a DataRow accepts for any column and which prints as an empty cell. I prefer this to special-casing string, because any other reference-typed column would hit the same failure.

In the format-rule code, Convert.ToDouble(numericValue) throws FormatException on non-numeric captures, and the handler around it only catches ArgumentException. I'll switch to double.TryParse and `continue` on failure so the rule just gets no replacement value. Widening the catch would be the other option, but it would hide unrelated errors. TryParse uses the current culture, just as Convert.ToDouble does. Tests should cover a string column with a bad value producing an empty cell, and a format rule over non-numeric text leaving the text unchanged without throwing.